The timesheet amount enums are being consolidated, and the over-plan amount component still uses the old component-type and calculation-unit values. It should report itself with the new over-plan type and be calculated per hour, just like the overtime 50 and 100 components.

Today `TimesheetOverPlanAmountComponent` returns `TimesheetAmountComponentType.OverPlanAmounts` and passes `TimesheetAmountCalculationUnitType.HourlyWithNetto` to the base, with a rate of 0.0m from `CreateRate`. Both enums are being reshaped across the event-amount components. `HourlyWithNetto` and `ByHours` become a single `Hours`. `Amount` and `Events` become `Fixed`. The component types get new names, such as `Overtime50`, `Overtime100` and `BaseAmount`. The over-plan component is an hourly addition like the overtime ones, so `Hours` is the right unit and `OverPlanPayment` is its new type. I could keep the old names as obsolete aliases in the enums, but that would keep the duplicate hourly variants alive, so I'd rather move every user over.

`EventName` and `OrderIndex` 99 stay as they are. Anything that stores or maps these enum values by name or number, such as persistence, serialization or UI lookups, still needs a look, because stored values could stop matching. A test should check that the component reports the over-plan type, that it builds with the `Hours` unit, and that its zero rate behaves the same as the overtime components before the rate is reloaded.